Several small player-controller bugs need fixing together. When attachment nodes are re-bound, the left-hand node name is misspelled, so the left weapon is never re-attached. Pole-arm heroes should keep only the right-hand attachment. The animation-speed setting listener piles up on every re-init and is never released on teardown. Weapon trails leave their GameObjects behind when cleaned up. Stamina-change listeners receive a positive value while fight stamina is being drained, which makes UI and other consumers treat depletion as a gain.

In the method that clears the damage texture and re-binds attachment nodes, the second ChangeNode call passes "AttackLeftHand", a typo for "AttachLeftHand", so the left-hand node lookup probably fails silently. Fixing the spelling exposes a second issue: pole-arm fighters hold the weapon in a way where re-binding the left hand is unwanted. So I guard that call on mCurrentHeroData.FightStyle not being CombatEnums.FightStyles.PoleArm. The right hand is still re-bound for every style.

During initialization, mDefaultAnimSpeed is fetched from settings and OnAnimSpeedChange is added to its changedEvent. If init runs more than once, handlers stack, and nothing ever removes them, so a destroyed controller may still get callbacks. I unsubscribe right before subscribing, which is harmless on the first call, and unsubscribe again in the cleanup path behind a null check, since init may not have run. In that same cleanup, Destroy(mLeftWeaponTrail) and Destroy(mRightWeaponTrail) destroy only the trail component, because mTrailObj-style objects are destroyed directly but these fields appear to be components. Destroying .gameObject removes the whole trail object.

In stamina depletion, CurrentFightStamina is reduced by deltaAmount, yet ExecuteStaminaChangeDelegates gets the positive amount. I negate it so the signed change matches what actually happened. The else branch still needs a look to confirm it reports gains as positive. Tests should check: the left hand re-attaches for non-pole-arm styles and not for pole-arm, a re-initialized controller fires OnAnimSpeedChange once per change, trail GameObjects are gone after cleanup, and depletion delegates get a negative value.